Dots painted black disappear when the dot grid is rendered. A writer that stores black as 0xFF000000 gets the background colour in that spot, as though nothing had been drawn there. Black dots should show as black, and only truly empty dots should show the background.

Right now `DotRenderer.Render` masks each dot with `& 0xFFFFFF` before it checks for emptiness. So a dot whose only set bits are in the top byte, like 0xFF000000, masks down to 0 and gets replaced by `background`. The doc comment says the top byte "is ignored", and for black that causes the bug, because ignoring the byte too early merges "black" with "empty". I'll test the raw value for zero first and mask only after that check. Empty stays exactly 0, and any painted value keeps its RGB. I could have required writers to use some sentinel instead, but that would touch every writer, and the top byte already tells us enough. The doc comment needs updating to match.

For the test I'll widen the buffer in `RenderScalesEachDotAndShowsTheBackgroundWhereEmpty` to 3 columns and paint the third dot 0xFF000000. At cell size 3 that gives 9×3 pixels. A pixel inside the third dot should come out as 0,0,0,255. The existing checks for the coloured dot and the background cell should keep passing.